The loader's checksum accumulation over the two address bytes stores each parsed byte in `passedBytes` first and only then adds it. The loop is noisier than it needs to be. I want it simplified to match the S-record loader, with identical parsing and checksum results.

Right now, after reading the record length, the code takes the two address bytes at `Index + 3` and `Index + 5`. For each one it assigns `System.Convert.ToByte(chars, 16)` to `passedBytes` and then adds `passedBytes` to `checksum`. The temporary is written and read straight away and serves no other purpose in those steps. The full 16-bit address is then parsed again from `Index + 3`. I can fold each pair into a single `checksum +=` of the converted byte. The S-record loader has the same pattern for its S1, S2 and S3 address bytes, so I am making the same edit there to keep both readers consistent.

The results should not change. This holds as long as `passedBytes` is a byte, which is probably the case since it only ever receives `ToByte` results, because the compound assignment narrows exactly as before. I still need to check whether `passedBytes` is used elsewhere, for example for data bytes. If it is not, its declaration would become unused. A test should load valid records and records with a corrupted checksum and confirm that acceptance and rejection are unchanged.